GameData is hard to read and maintain. Its private fields have one- or two-letter names (w, h, s, tl, tc, st), and the locals in Deserialize are just as terse (_r, _l, _sps, _sp, plus a _data alias that adds nothing). The same problem shows up in the game-logic helpers that build and move boards. I want these renamed to say what they hold, so that the save/load code can be read without mapping abbreviations. Nothing else should change: the public surface, the seven-line save format and the loading behaviour must stay exactly as they are.

GameData keeps its state in six private fields: w and h for board size, s for score, st for the game state, and tl and tc for the last and current tile arrays. The properties Height, LastTitles, CurrentTitles, State and Score, plus a width getter, wrap those fields. The constructor fills them in. Serialize writes width, height, score, the state as a byte, CurrentIndex, then the last-tiles line and the current-tiles line. Deserialize splits on "\n", requires exactly seven parts, and parses everything back. It writes straight into the fields through a local _r, and it reuses _l and _sps/_sp for both tile lines. None of this is wrong. It is just opaque, and the tile-parsing loops in particular read like noise.

The fix is a pure rename. The fields become width, height, score, lastTitles, currentTitles and state. In Deserialize, _r becomes _game, _l becomes _titles, _sps becomes _titleTexts and _sp becomes _fields. The _data alias goes away so that data.Split is called directly. One alternative the code invites is collapsing the fields into auto-properties. Score, State and the title arrays already have matching internal setters, so that would look natural. I am holding back because Deserialize assigns the backing fields directly, and because I want this step to change names only, with no change to how state is stored or exposed. Renaming the public width property is also out of scope. Callers elsewhere use data.Witdh, so the public name stays whatever it is. The Title type name stays too.

There is one thing to check. The constructor parameters are also called width and height, so they now share names with the fields. That only works because every field access in the constructor uses this., as in this.width = width. I will keep the this. prefix throughout so no assignment silently binds to the parameter. In Deserialize the locals are _w and _h, so there is no clash there. The order and content of every line Serialize writes must not move. That covers the five scalar lines, the "ID,X,Y,Value" entries joined by "|", and the trailing-separator trim on the last-tiles line. Deserialize must still return null when there are not exactly seven parts or a tile entry does not have four fields. It must still catch FormatException, and it must still accept an empty tile line as no tiles through RemoveEmptyEntries.

The same cleanup belongs in the logic code. In GenerateNewGame, the occupancy grid is currently named _titles while the list is _tl, which is actively misleading. The grid becomes _taken and the list becomes _titles. In the move routine, the cryptic MSinvert flag becomes swapAxes. The comment that explains it has to be updated in the same edit, otherwise it would keep naming the old variable. The switch arms only change which name they assign.

Since no identifier visible outside these types changes, callers should need nothing. Still, a search for any remaining reference to the old names is worth doing. The project may also reach the fields in ways I have not yet checked, for example through reflection or debugger display attributes, and that needs a look too.

The tests should fix the behaviour in place rather than the names. One test serializes a game and checks the exact seven-line output. Another round-trips it through Deserialize and compares width, height, score, state, CurrentIndex and both tile arrays. Edge cases should be covered as well: an empty last or current tile line, a tile entry with the wrong number of fields returning null, a wrong line count returning null, and a non-numeric field returning null. For GenerateNewGame, the tests should check that the requested count is capped at width times height, that no two tiles share a cell, and that the returned tile IDs are distinct.